Two buttons on the configurator's main form still have the designer's default names, button1 and button2, and their click handlers are called button1_Click_1 and button2_Click. One is the hidden "Записать" button next to the hardware-version field in the info group. The other is the "Применить" button in the mod2 group. Nobody can tell from the code which is which without opening the designer, so the form code is hard to read and maintain. Both controls and their handlers need descriptive names that match the rest of the form. Nothing should change on screen or in behaviour.

Right now the form's InitializeComponent creates two buttons as button1 and button2. button1 sits in groupBox_info at (233, 35). It is 70 by 23, reads "Записать", starts hidden, and is wired to button1_Click_1. button2 sits in groupBox_mod2 at (380, 38). It is 100 by 23, reads "Применить", and is wired to button2_Click. In the form's code-behind, button1_Click_1 takes the text from tbHWdat, strips the commas, and sets CURRENT_ACTION to eAction.WRITE_HW. It then hides tbHWdat and button1 again. If service mode is off, it logs "Необходимо активировать сервисный режим" instead. A separate double-click handler shows tbHWdat and button1 together. button2_Click applies the mod2 range settings.

The trouble is only naming. The "_1" suffix on button1_Click_1 probably means the designer once generated a second handler for the same control. Most other controls already have meaningful names, such as btn_write_param, tbHWdat and l_mod2_unit. I'll follow the btn_ prefix convention: btn_write_hw for the hardware-version write button and btn_apply_mod2 for the mod2 apply button. The handlers become btn_write_hw_Click and btn_apply_mod2_Click.

I could leave the fields alone and only change the Name strings or the handlers, but a half rename just adds confusion. The field, its Name property, its designer comment header, the Controls.Add call in its group box, the Click subscription, the field declaration, the handler method, and every place that reads the field all have to agree. Otherwise the project won't compile, or the designer will rename things again the next time it serialises the form. So I'm renaming everything consistently, in the designer file, the field declarations and the code-behind. Location, Size, Text, UseVisualStyleBackColor and Visible stay exactly as they are.

Besides the handler signatures, the code-behind has two direct references to button1.Visible, one in the write handler and one in the double-click handler. Both need to become btn_write_hw. I'll also search the whole project for any other use of button1 or button2, in other handlers, in state-toggling code that enables or disables controls, or in code that finds controls by their Name string. Name changes from "button1" to "btn_write_hw", so any lookup by string would quietly stop working. The form's .resx should also get a look for localisation or property entries keyed on the old names, though this form probably has none.

The edge cases are mostly about keeping behaviour the same. The hardware-version button must still start hidden, appear together with tbHWdat on double-click, and hide again after a write request. The service-mode check and its log message must stay as they are. The order of the Controls.Add calls inside each group box also stays the same, so tab order and z-order don't shift.

For verification, a build proves all references resolve. Opening the form in the designer should show no errors and keep both buttons in place with their original text. A manual or UI-level test should check three things. Double-clicking the hardware label reveals the editor and btn_write_hw. Clicking it in service mode sets CURRENT_ACTION to WRITE_HW and hides both controls, and outside service mode it logs the message. Clicking btn_apply_mod2 still runs the mod2 apply logic.